Turning the filter URL setting into a list of lines is done inline inside the apply step. Any other code that needs the same list has to redo it and could drift. Everything that reads the filter URLs should get the same trimmed, non-blank list, so targets match the config.

Right now ApplyFilterUrls takes Session.Cfg.FilterUrls, turns CRLF into LF, splits on '\n', trims each piece and drops blanks. It keeps the result as a lazy sequence and only uses it to compare against Session.Targets' Url values with SequenceEqual. That logic lives only there. Other places that build or check targets from the same setting probably need the identical list. I want one private helper that returns a materialised string array, so every caller agrees on what a line is and the sequence is not re-evaluated on each pass.

Inside the helper I split with RemoveEmptyEntries but still keep the blank filter after Trim. Whitespace-only lines only become empty once trimmed, so removing empty entries at split time does not catch them. A stray lone '\r' still does not split a line, as before, but trailing '\r' is trimmed away. The other callers, likely SetURLFilter and wherever targets are built, still need a look so they switch to the helper. A test should pin down several things. CRLF and LF input give the same list. Whitespace-only lines are dropped. An empty setting gives no lines. Matching targets still take the InitSetting path.